After a successful recharge, the form clears both phone boxes, but the caret in the confirmation box stays at the end of its mask, where no digit can be typed. The user has to click back into it before retyping the number. The caret there should start at the beginning, the same as in the phone box.

At present, once the recharge goes through, the handler calls txbRecConfirmacion.Clear(). The comment says clearing both boxes fires their TextChanged handlers, which disable Recargar until a new number is typed twice. The handler then puts focus on txbRecTelefono and calls Select(0, 0) on it, so the phone box is ready at its start. Nothing moves the confirmation box's caret. Clear() leaves it at the end of the mask, and typing the number had left it there too. When the user tabs into that box after entering the phone number, typing goes nowhere.

The fix is one more Select(0, 0) call, on txbRecConfirmacion. It does not take focus away from the phone box, and it does the same thing for this box that we already do for the phone box, which matches where a click puts the caret. I will update the comment so it covers both boxes.

The test should first set the confirmation caret to position 12, where typing the number leaves it, then press Recargar and answer the dialog. It should assert that SelectionStart is 0, and that the phone box is still the ActiveControl.